The texture-loading method on the Scripts component is public but misspelled as "SetTexrture2DFromPath". That makes it awkward to find and call correctly. It should be spelled SetTexture2DFromPath so the name reads properly, and the cube-placement code should keep applying the texture as it does now.

Right now, after instantiating the prefab at worldpoint and rotating it 180 degrees about its forward axis, the placement code calls SetTexrture2DFromPath with texturePath and the new instance. That method sets the instance's MeshRenderer material mainTexture from a WWW request. One problem is the typo in the name. I'll rename the method and update this one call site. The method body stays untouched, so behavior doesn't change.

Because the method is public, renaming it can break callers elsewhere. Other scripts might call it by name. Inspector-bound UnityEvents or SendMessage strings could also reference the old spelling, and those fail at runtime rather than at compile time. So the scenes and prefabs still need a check. I'm not keeping an alias under the old name, because that would keep the misspelling around.

A test should confirm two things. The project still compiles. Placing an instance still routes through SetTexture2DFromPath, so the material's mainTexture gets assigned.